The Camera Setup production tests set the video player setting to "No Player Required" and delete the whole "Video Player" setting when they finish, so a developer's own player choice is lost after a test run. Under Mono they may also be writing to the wrong product's settings. The tests should use the same settings as the program itself and put back whatever player was chosen before.

Right now the ProductionTests constructor saves "NO PLAYER" under Application.ProductName, "Video Player", "Streamer", and Dispose deletes the whole "Video Player" section. That has two problems. Under Mono, Application.ProductName is the product of the calling assembly, which here is the test assembly, so the setting probably never reaches the key that TIC reads. And deleting the section wipes out any real player the developer had configured. To fix the first, I read the product name once, in a shared field, from the AssemblyProductAttribute on the assembly that defines gui. I use that name for the save and for the cleanup. I prefer this to hard-coding TIC's product string, because it stays correct if the attribute changes.

To fix the second, I read the current "Streamer" value, defaulting to "", before the constructor overwrites it. In Dispose I delete the section only if that value was empty. Otherwise I write the old value back. One edge case remains: a saved but empty Streamer would end up deleted rather than kept, which I think is close enough. A test should check that a player set beforehand is still there after the collection runs, and that no "Video Player" section is left when none existed. The doc summary needs one more clause saying the player chosen before is kept.